The doc comment on SetObjectPosition says its start and end points follow DrawTrendLine's argument order. They actually take record then value, while DrawTrendLine takes value then record. Callers who trust the comment will pass swapped arguments and misplace objects. The comment should state the real order.

The SetObjectPosition signature takes StartRecord, StartValue, EndRecord, EndValue. So each point is record first, then value. The summary comment calls this "matching DrawTrendLine's order", and that is wrong. DrawTrendLine puts the value before the record for each point. Someone copying arguments from a DrawTrendLine call into SetObjectPosition would send a double where an int record index is expected. The compiler will not quietly convert it, so it rejects the call.

I'm changing only the comment, not the signature. This is a COM interop declaration with a fixed DispId of 118. Reordering parameters would break the binding to the underlying control and any existing callers. The useful fix is to state the order correctly and say plainly that it is the reverse of DrawTrendLine's, since that mismatch is the trap. No code behavior changes, so there is nothing new to test beyond checking the wording against both signatures.